Two bugs in FormControls. First, every DependencyCollectionBase instance that never assigns Items ends up sharing one collection, so adding to one control's items shows up in all the others. Each instance needs its own collection. Second, when the user tries to close a non-modal window while a modal one is open, the close is cancelled but the window still drops off the window stack. It should stay on the stack.

The static constructor of DependencyCollectionBase<T0> registers ItemsProperty with a FrameworkPropertyMetadata whose default value is a single new ObservableCollection<T0>(). That default is created once per closed type, so every instance that never sets Items reads and mutates the same object. The registration also names DependencyObjectBase as owner under "ItemsSource", so all closed generic types register the same name against one owner. That is fragile, and probably fails once a second T0 is used. My fix is to register with typeof(DependencyCollectionBase<T0>) as the owner, use a null default, and have the protected constructor assign Items = new ObservableCollection<T0>(). I could add a coerce callback or create the collection lazily in the getter, but a constructor assignment is the simplest. The side effect is that OnPropertiesChanged now fires during construction, so I should check that it tolerates a partly built object.

In the Closing handler, a window that is not _windowInModal gets e.Cancel = true, but RemoveWindow runs on every path. A window whose close was cancelled is still open, yet it no longer counts toward the top-window calculation. RemoveWindow should only run in the else branch, when the modal window itself closes. Tests should check that two instances have distinct, independent Items, and that a cancelled close leaves the stack unchanged.